When a TSV file is added as a data source in the data connection wizard, its columns are split by whatever separator the file panel currently holds, usually not a tab. The result is a wrong table schema and, probably, a badly split extract. TSV files should always be read as tab-separated.

Today the method that reads a data file into the wizard's schema treats ".csv", ".tsv" and ".txt" the same way. It builds a CsvSchemaInfoHelper on the file path with SeparatorSymbol taken from this.FileViewModel.Model.Separator. A TSV file therefore only parses correctly if the user happens to have chosen a tab in the panel. The doc comment says the same thing, calling the separator "chosen in the wizard" for all three types.

I could pass '\t' straight to the helper for the ".tsv" case only. That would fix the schema, but the data design view probably copies the file into the extract using the panel's separator as well, and would still split on the wrong character. So I set FileViewModel.Model.Separator to '\t' in its own ".tsv" case and then goto case ".csv", which keeps a single helper construction. This does overwrite whatever the user chose in the panel, which is acceptable for a TSV file. CSV and TXT behaviour stays as it is. I'll update the summary to match. A test should load a tab-delimited ".tsv" file while the panel's separator is a comma, and expect both the correct columns and the model's separator to be tab.